When cardiac reorientation fails for one time slot, the recon request still reports success if a later slot works. Even the return code of the reorientation step is thrown away today. A failed slot should make the whole recon fail. The request should return a non-zero code, a "Failed" outcome and a FAILED working status, so that callers do not accept incomplete results.

Right now doRecon calls doCardiacReOrientation and ignores what it returns, so nRet keeps whatever the reconstruction produced. Inside doCardiacReOrientation, nRet is reassigned for each time slot. A failing slot, whether from a reorientation error or from failing to write the acr par file, is overwritten by the next slot's success. So the function only reports the last slot's result. I could break out of the loop on the first failure, but that would skip the remaining slots that might still succeed. Instead I'll keep a separate nRetOfFailedSlot that is set whenever a slot fails and return that. In doRecon I'll assign the result to nRet. The failure branch there should also set resultInProto.Outcome to "Failed" next to the FAILED status.

The test should reproduce the case where the first slot fails and a later one succeeds. It registers a message callback that calls engine.Stop() on the first "Alg_Progress" status from doCardiacReorientation. It then asserts that doRecon returns non-zero, the stop actually fired, the outcome is "Failed", and getWorkingStatus() is FAILED. The test probably needs the GE manufacturer to take the multi-slot path, but I should check that.